Several names in the terminals specification code are misspelled: GetChavePlataformaDitancia, CarregarLinhaElace, CarreagarTabVertRepLinhasNaoApagado, plus some local variables. The typos make the code harder to search and read. Correct the spellings without changing any behaviour.

GetChavePlataformaDitancia is a public static helper that formats CHAVE_PLATAFORMA_DISTANCIA with the current and next link-group codes and an optional line code. Its name drops the "s" from "Distancia". I rename it to GetChavePlataformaDistancia and keep the body exactly as it is, so every generated key stays the same. That matters because the key probably addresses cached entries, and those keep working only if the string does not change.

Since the method is public, a rename breaks every caller until each one is updated. I still need to look for call sites across the solution, probably in the data service near CarregarPlataformaDistancia. I am not adding an obsolete alias, because the goal is a clean name. In the same pass I fix CarregarLinhaElace, CarreagarTabVertRepLinhasNaoApagado and the misspelled locals. The existing tests only need to keep compiling and producing the same key string.